Several UI and boot test classes each keep their own private copy of a reflection helper that reads non-public instance fields, and the copies differ in behaviour. The tests should share one helper so field reads behave the same everywhere and fixes apply once.

This test class has its own static Field<T>(owner, name). It walks up BaseType until it finds a non-public instance field with that name, then returns its value cast to T. The other test classes, including StartTests, define a simpler Field<T> that only looks at owner.GetType(), so it cannot see a private field declared on a base class. That is a duplicate that has already drifted. I'll delete the local copies and have each file use the one on MapShopFriendsTests through a using static import, rather than adding yet another copy or a new utility class.

Because this file needs base-type lookup, I still need to check that the shared Field<T> also searches inherited fields. If it doesn't, the tests here that read inherited private fields will break. It must also be accessible as a static member, and it must not clash with any other Field member in scope. The local loop also has a flaw: if no type declares the name, it runs past object, type becomes null, and it throws a NullReferenceException instead of a clear failure. The shared helper should report a missing field clearly. A test should pin down that reading a private field declared on a base class works, and that a missing name fails with a readable message.